The checkout screen for seat-reserved orders no longer builds against the updated commerce contracts, analytics service and checkout view model. Enum members it uses have been renamed: the seat-selection order failure and the express-pickup and deliver-to-seat concession delivery types. The old checkout-progress analytics call is gone. The screen also carries stale imports. Beyond compiling, Next on the seat and moviegoer steps must lead where the new flow expects: the group-order step when the user has friends, otherwise the moviegoer step, then concessions. Analytics must report the step the user is actually on, with order and genre context.

The activity drives checkout through a `_state` value. It shows fragments for seat selection, entourage, moviegoers, express pickup and delivery to seat. When order creation fails it compares the result with `CreateOrderResponse.SeatSelectionFailure` to decide whether to show the seat error. It branches on `ConcessionDeliveryType.Attach` and `ReturnToSeat` when choosing a concessions screen. It reports progress through `AnalyticsService.OrderCheckoutProgressStep` with `TICKET_SELECTION` and `MOVIEGOER_SELECTION`. Next-screen handling comes from the base class through `NavigateToNextScreen(this, null)`. The activity has no step-specific routing of its own.

The contracts and view model have moved on. The new checkout view-model code reports failures such as `CreateOrderResponse.Failed_NoTicketsToAdd`, so the seat failure probably follows the same `Failed_` naming as `Failed_SeatSelectionIssue`. The delivery types are now `ExpressPickup` and `DeliveryToSeat`. The analytics service takes the current order, the movie genre and a step. These are mostly one-to-one renames, and I keep each branch's behaviour: express pickup still opens the express-pickup fragment, and deliver-to-seat still opens the delivery-to-seat fragment. Both branches still need the same `checkoutInfo` bundle.

The analytics labels were off by one step. The seat-selector display reported ticket selection. The code that runs after the seat-selection submit event reported moviegoer selection. I change the first to `SeatSelection` and the second to `TicketSelection`, so each report names the screen it belongs to. I pass `CheckoutViewModel.CurrentOrder` and `SelectedMovie?.Genre` with a null-conditional, because the movie may be unset. I still need to check that the analytics implementation accepts a null genre and a null order at seat selection, since the order may not exist yet at that point.

For navigation I override `NavigateToNextScreen` and switch on `_state`, instead of adding checks at every call site. That keeps the existing `NavigateToNextScreen(this, null)` call and any other callers working unchanged. From `SelectSeat`, the user goes to the entourage fragment when `UserHasFriendsToShowGroupOrderFlow` is true and to the moviegoer fragment otherwise. From `SelectMovieGoer`, the user goes to concessions with a fresh empty `Bundle`. Every other state falls back to `base.NavigateToNextScreen`, so later steps behave as before. An open point is whether anything useful should be carried in that bundle in place of an empty one. Concessions currently reads only `DeliveryType` from the view model in the branches I can see, so an empty bundle is probably fine. I also need to confirm that the base method is virtual and that no state is handled twice.

The leftover imports are the `CoreEnums` alias, `CyroRen.Core.Enumerations`, `Clients.Core`, `Contracts.Api.Enumerations`, `CyroRen.Droid.Helpers`, the strict-mode namespace and the coordinator layout namespace. I remove them because they look unused after the renames. Some may clash with the new enum names, so I need a build to confirm nothing still needs them. Other activities that use the old enum members or `OrderCheckoutProgressStep` probably need the same update.

Tests should cover the following:
- From `SelectSeat`, with and without friends, Next reaches the entourage or moviegoer fragment.
- From `SelectMovieGoer`, Next reaches concessions.
- Other states still go to the base destination.
- A `Failed_SeatSelectionIssue` result shows the seat error and resets `IsTransactionProcessing`.
- Each delivery type opens its fragment.
- The seat-selector display reports `SeatSelection`, and the post-submit path reports `TicketSelection`, both with the order and genre.